Both places that start rebuilding the file type list, one while entries arrive and one when scanning finishes, pass the total drive size through a needless conversion. The value should go straight to CreateFileTypeList, with the resulting list and its size figures unchanged.

Today the progress path and ScanningFinishedCallback both start a task that calls CreateFileTypeList(Convert.ToUInt64(_totalDriveSize)). The conversion looks redundant. I expect _totalDriveSize to already have the type CreateFileTypeList takes, probably an unsigned 64-bit size, so Convert.ToUInt64 only adds noise. It is also a possible failure point if the type were ever signed. I still need to check the field's declaration and the method signature. If they match, passing _totalDriveSize directly compiles to the same value. If they don't match, the clean fix is to align the field's type, not to keep converting at every call site.

I am changing both call sites together so they stay identical. The scheduling is unchanged: same Task.Factory.StartNew, same baseList locking, same timing around _lastCheck. A test should show that the per-type size shares the file type list computes are the same for a known total drive size, on both the progress path and after scanning finishes.